The Registry data-access class is hard to read. Its local names do not say what they hold. Some are Spanish, such as `nuevaFila`. Some are cryptic abbreviations, such as `PW` and `dc`, for the same kind of object. Some are copied from other classes: the tagged-delete routine talks about "patient" tables and parameters, and it names a row after the namespace. Rename these locals to consistent, descriptive English names that match the conventions being applied across the other data classes. Behaviour must stay exactly the same. No public signature should change.

The Registry class runs its create, retrieve, delete and update paths through `DataConnector` and `BDParameters`. The plumbing works, but the names fight the reader. In `create` and the update method, the freshly built row is called `nuevaFila`. The connector is `PW` in the create, retrieve and update methods and `dc` in the two delete methods. `TaggedDelete` uses `localPatientParameterList` and `localPatientTable` even though it queries `SelectRegistry` against `TableName.Registry`, which is misleading and probably a leftover from copying a patient class. Worst of all, that method declares its row as `Registry`, the same identifier as the enclosing namespace. It compiles, because a local in scope takes precedence in that position, but it makes every line that touches the row look like a reference to something else.

The same cleanup is happening in sibling classes. UserGroup drops `Retorno`, `resultado`, `tablaid` and `lafila`, AppDetails drops `PDC` and `PDP`, and FileDetails drops a `DataTable` misleadingly named `parameterList`. So I should pick names that line up with those. For the connector I'll use `connector` everywhere in this file, which is also what AppDetails uses. For the built row I'll use `newRow`. In `TaggedDelete` the entity is a registry, so the parameter list and table become `localRegistryParameterList` and `localRegistryTable`. I keep the existing `local...` prefix style so this reads like the rest of the file, and I don't invent a new convention. The row becomes `registryRow`, which removes the clash with the namespace. I could restructure more here, for example the empty `catch { }` blocks, or a `using` pattern or shared field for the connector instead of constructing a `DataConnector` in every method. That would change behaviour or lifetime, though, and this task is purely about naming, so I leave the logic untouched.

The edge cases are about not changing semantics by accident. Every rename is local to a method body, so no public member, parameter name or signature moves. Callers in other files do not need edits, and method parameters like `BDParameterList`, `Registry_ID`, `theQuery` and `parameterList` stay as they are. I have to rename every occurrence of each local. A missed one would either fail to compile or, worse, silently bind to another symbol. The risky one is `Registry` in `TaggedDelete`: if I miss a use after renaming the declaration, that leftover `Registry` stops naming the local. The compiler will most likely reject the result, but I will check by hand that every use inside the method was converted. String keys passed to indexers, like `DataQueries.RegistryParams.Deleted.ToString()` and the column captions, must not be touched, since they are data, not identifiers.

In the retrieve overload that takes a single param, only the connector name changes. `localRetrieveTable` and `localBDParameterList` are already descriptive. The two-argument `retrieve` keeps `retrieveTable` and likewise only gets the connector rename. I'll leave the `localSaveTable` and `localUpdateTable` fields alone.

Nothing else in the project has to change for this file. Other data classes are getting the same treatment in their own files, and I'll keep an eye on whether `connector` versus `theDataConnector` or `theSaver` naming should eventually be unified. That is a follow-up, not something to force here.

For testing, no new behaviour exists to pin down. What matters is that existing behaviour holds. The build must succeed. If tests exist around this class, they should still show that `create` saves one row whose columns are taken from the parameter list, and that `TaggedDelete` returns false when no row matches. When a row does match, it should set `Deleted` to true and pass the single-row table to the connector's tagged delete. `PhysicalDelete` should still pass `Registry_ID` as its single parameter.